The name-based libraries (pulses, patterns and similar) have no dedicated exceptions for their usual failures. These are: looking up a name that isn't there, adding an element with an empty name, adding a name that's already taken, and adding the same object twice. Callers should be able to catch each case as its own TallalorPBException type. Each should carry a readable message, and the "not found" and "already taken" messages should quote the offending name.

Everything in this exceptions file derives from TallalorPBException, which takes two strings: an exception type string from StringResource and a message. The resource file has library-specific strings like CannotFindPattern and CannotFindPulse, but nothing generic for a library keyed by name. I'm adding four resource strings under a "for name based libraries" comment: CannotFindElement, NameNotEmpty, NameAlreadyExist and ObjectAlreadyExist. I'll add a matching exception class for each, so the library code can throw something specific and a caller catching TallalorPBException still gets a meaningful ExceptionType.

The two cases that involve a name take it as a constructor argument. A private static MakeMessage builds the text, "Cannot find \"name\" in the library" or "The name \"name\" is already in the library", because base-constructor arguments can only call static members. The empty-name and duplicate-object cases have nothing to add, so the resource string serves as both type and message. I'm deriving straight from TallalorPBException rather than InvalidParameterException, because these are library-state errors, not bad numeric parameters. If the name is null, the concatenation just renders it as empty, which is acceptable. The classes sit before ArraySizeMismatchException, following the file's existing comment style. The library code that throws them still needs a look. A test should check that each ExceptionType matches its resource string and that the message contains the quoted name.